Several UI classes in Civilization.GameLogic.UI still call the helper utilities UITools, StringHelper, Text, Serial and DataService by their bare names. Other code in the same namespace already reaches them through API. These calls should go through the API-qualified helpers the same way, so the UI layer stops depending on the unqualified entry points and reads consistently.

This panel builds the applier list. In its setup it looks up the scroll rect and the agree-all and refuse-all buttons with the bare UITools.GetChild. In the applier cell it formats the main position with the bare StringHelper.StringBuilder, so MainPosX 120 and MainPosY 45 show as "(120,45)". Elsewhere in this namespace, calls like API.StringHelper.LongParse and API.Text.GetGameConfigString are already qualified. The goal is to bring the remaining bare calls into the same form. Resolution through the unqualified names is probably what is being retired or made ambiguous. I prefix with API rather than adding a using alias, because that matches the existing qualified calls and keeps each call site explicit.

The behaviour must stay identical. Child paths, listeners and the position format string stay the same, and only the receiver changes. Other UI files need the same treatment: the formation panel, the building timer cell and the world node. This includes API.Text, API.Serial and API.DataService. Whether anything still relies on the old bare names needs a look. A build check plus a smoke test should confirm that the panels still find their children and that the position text still reads "(x,y)".